Several test classes each carry their own private copy of the same "step the engine until a condition holds or time runs out" helper. The copies have already drifted: one gives up after 20 seconds and the others after 30. The server-side tests call a different variant on ServerWorld. I want a single shared way to step until a condition holds, usable from both client and server tests. On timeout it should still report the screen dump where that helps, so the tests stay consistent and failures stay easy to read.

Today each client test class defines a private static StepUntil(Func<bool>). It loops EngineLoop.Step with Thread.Sleep(1) until done() returns true or a stopwatch passes a limit. That limit is 30 seconds in most copies and 20 in one. It then asserts done() with Screen() as the message. The copies exist only because each needs the class's own Screen() dump. The server-side tests call ServerWorld.StepUntil instead. So we have several loops with slightly different behaviour.

I'll move the loop into one static helper that the tests import with a using static. It takes the condition plus an optional Func<string> that describes the failure. Client tests pass their Screen method group, so the dump is built only when a failure is reported. Server tests call it with just the condition. I prefer this to a shared base class because these xunit classes have their own constructors, fixtures and Dispose logic, and a static import touches nothing else. I need to settle on one timeout for everyone. I also need to check whether ServerWorld.StepUntil still has other callers or can go.

One edge case needs care. One caller's condition is world.MatchUploads.TryDequeue(out match), which has a side effect. The old client copies call done() once more in the final assert. With a dequeuing condition, that extra call could consume a second upload and overwrite match. The shared helper should remember the result of the last evaluation rather than evaluate again. A test should pin that down, and the existing tests should keep passing with dumps still attached to failures.